The medical ship job tests wait on asynchronous refreshes through a polling helper that lives in the society job tests. The same waiting is copied across several test classes. It should come from the shared game test host, so every job test waits for server replies the same way and no test class depends on another's internals.

Right now each `ship.RefreshMatchInfo` call in this test is followed by `SocietyJobTests.Await` on a counter. That ties the medical ship tests to another test class for a wait loop, on top of `SocietyJobTests.Command`. The friend, ads and challenge tests are moving to `GameHost.Await` and `GameHost.RunUntil`, and the ads test is dropping its hand-rolled stopwatch loop. So this file should call `GameHost.Await` too. I am not moving `Await` somewhere else inside the society tests, because the host is already where other shared setup is heading. The reward tip setup is also coming out of the challenge `Login`, probably into the host.

Nothing about the test's meaning changes. It still waits for `refreshed` to hit 1, 2 and 3, then checks the order of `match.Keys` and the scores. `SocietyJobTests.Command` and the login helper stay where they are. I still need to check that `GameHost.Await` runs frames while polling and keeps a timeout like the old helper's, since the refresh replies arrive over the socket in real time.